The CubeDoc library no longer exposes the topographic point and contour types under its `Types` namespace. The point type now sits at the library root as `CubeDoc.CubePuntoTopo`, and the contour type as `CubeDoc.Contorno`. Our code still declares its locals against the old `Types` names, so this file and several others in the project fail to build against the current library. The application needs to compile again, with selection reset, grip editing and click-selection of topo points and contours behaving exactly as they do now. Layers and drawing entities are not affected by the relocation.

In this partial class of `rito`, several routines fetch a topographic point or a contour into a local. Each one reads or changes `Sel` or passes the object on. The selection reset loops through `PuntiT.PointByIndex(i)` and `Contorni.ContornoByIndex(i)`, sets `Sel = True` if anything was selected, and then clears the flag. The mouse-down, mouse-move and finishing grip paths all do the same thing when `TipoGrips > 100`: they load `PuntiT.PointByIndex(Me.MemIdSel)` and hand it to `ModificaByGripsPuntoTopo`. In the final grip path the condition is `TipoGrips > 100 And TipoGrips <= 200`. The click paths load `PuntiT.PointByIndex(EntTrovata)` after `RicercaPuntiTopo2D` finds one. Every one of these locals is declared as `CubeDoc.Types.PuntoTopo` or `CubeDoc.Types.Contorno`.

The cause is only the declared type. The point type is now `CubeDoc.CubePuntoTopo` and the contour type is `CubeDoc.Contorno`, both at the library root, so the old qualified names no longer resolve. `CubeDoc.Types.Layer` and `CubeDoc.Types.Disegno` still exist under `Types`, because other files keep using them. The rename therefore has to be narrow.

I'll simply redeclare each local with the new name and leave the logic alone. I could switch to inferred locals or add an `Imports` alias that keeps the old name alive. Inference doesn't help when the declaration and the assignment sit on separate lines, as they do here. An alias would hide a real library change, and it would not match how the other affected files are being updated. The new type names keep the member names this code relies on, such as `Sel`, `Nome`, `Layer`/`layer`, `NumV`, `vertex` and `Tipo`, as the other call sites show. Whether `ModificaByGripsPuntoTopo` now declares its parameter as `CubePuntoTopo` still needs a look, because a mismatched parameter type would break the call.

One behaviour matters for the edge cases. If the new types are reference types rather than structures, setting `PointAus.Sel = False` would now change the stored item directly. Today it may only change a copy, unless the item is written back somewhere after these lines. That is worth checking before relying on the existing loops. I'm not changing how any of this behaves.

The other files that use these types need the same treatment. These include the pregeo export, the map output form, the panoramic view, `Graf3D`, the window and crossing selection routines, and the contour builder. Any remaining occurrence of `Types.PuntoTopo` or `Types.Contorno`, including short forms under an imported namespace, has to be found and fixed. For testing, the key check is that the project builds. Beyond that, selecting and deselecting a topo point with and without Shift, dragging its grip, and clearing a selection that includes contours should behave as before. In particular, the `Sel` flags should actually be cleared afterwards.